Every check class has an empty static "class init" hook, and each one has its own meaningless name: pf, ft, y, sc, rk, uz, dx, dl, fl and so on. Callers have to look up the right name for every class. This makes the check code in PruefungReserve3 and its siblings hard to read and easy to get wrong. The hook should have one clear, uniform name across all check classes.

In PruefungReserve3, the class's own empty hook is called pf. Its static constructor calls AbstractFeldPruefung.y(). initialisierePruefungen calls PruefungLaenge.ft() before it builds the length check with length 0. Every class in the family has the same kind of hook, marked SpecialName and NoInlining, but the names are all different and mean nothing. Readers and callers have to memorize a separate label for each class. Naming them all ClassInit makes the purpose obvious and the call sites uniform.

A rename has to be done everywhere at once, or the build breaks. That means the declaration in every check class, every static constructor that calls AbstractFeldPruefung's hook, and every call site before a check is created, including PruefungLaenge, PruefungInList, PruefungNichtLeer, PruefungNotInList and others. Comments that mention the old names, such as the one in the dsme PruefungReserve, also need updating. The hooks keep their empty bodies and their attributes, so behaviour stays the same. The length-0 rule and its error assignment are untouched. Reflection or any external callers using the old names still need a check. A test should confirm that every check class compiles and that the reserve field checks still report content exactly as they did before.